The attachment-rendering helper in the chat view is named AttChatAttachment, which reads like a typo. The file also imports static Permissions and WebRequestMethods, and nothing uses them. The name should say what the method does and the unused imports should go, so the code is easier to read and search, with no change in behaviour.

The chat view builds a message by calling AttChatAttachment once for the main picture (with index 0) and again for each non-empty entry in itm.attachments, using a running counter. The name is probably a slip for "Add". It adds one attachment element per call, and "Att" makes it harder to find next to the other Add… helpers such as AddBackButtonToChat. The `using static Microsoft.Maui.ApplicationModel.Permissions` and `using static System.Net.WebRequestMethods` lines import nothing this file needs. They also put members like `File` into scope, which can make names ambiguous.

I'll rename the method to AddChatAttachment and update both call sites. The method is private, so only this file refers to it, and the compiler will flag any call I miss. Then I'll drop the two static usings. This sits in a wider tidy-up that renames unclear locals in other files. It is only a rename, so there is no new edge case. A build is enough to check it, and existing chat rendering should look the same as before.